The device-model menu containers do not build. The user-level parameter field is declared again in several partial-class files of the same container classes, so the compiler reports duplicate members. Each class should declare it once so the project compiles and every user-level check reads the same value.

DatasetSessionOfflineMenuContainer is a partial class. This file declares its own private static readonly _String_Parameters_LocalUserLevel, and another partial file of the same class declares it too. The same applies to DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer. C# merges partial parts into one type, so the repeated field counts as a duplicate member. I'll drop the declaration from this file and from the other partial files instead of renaming any copy. The UserLevelValidityAttribute calls should all keep reading one shared field, and separate per-file fields would split that. I still need to confirm that exactly one declaration, with whatever static initializer assigns it, survives in some part of each class. Otherwise those references will not resolve.

The same build cleanup also touches other files. Inside namespace ZenbeFen.Components.CoDIA, an unqualified CoDIA.Extension can bind to the wrong namespace, so those references get a global:: prefix. The using for ZenbeFen.Components.CoDIA.EDDDataObjects and some redundant class qualifiers on nested MenuItemsList types also go. The check afterwards is that the whole project compiles and that the gated menus still build their attribute arrays with the same shared user-level value.